The chief's payroll verification test opens the main grid, the employee grid and the total net amount page, but never the employee pop-up. That page should be checked too, so that a broken or error response during payroll approval is caught.

In the payroll-approval test the chief loads VerifyPayRollMainGrid, VerifyPayRollGenerationEmpGrid and ShowTotalNetAmount before calling ApprovePayRoll, and the last two loads are checked. /HR/EmpPopUp is part of the same screen but has no check, so a failure there would go unnoticed. The neighbouring HR tests are gaining similar render checks for EmployeeRegistration and GetAllSalaryHeads, and this is the same kind of gap.

I add one assertion right after the ShowTotalNetAmount check, while the chief session and the generated payroll still exist and before approval changes any state. I don't know of stable text that the pop-up is sure to contain, so I assert instead that the response has no "<h3>". That is probably the heading the error page uses, but I still need to confirm it and make sure the pop-up's normal markup never uses an h3. Otherwise the check would fail on a correct page.